After a multiplayer match finishes and a new one starts, the players cannot win again, because the star counts from the earlier match carry over into the next one. Each new match should begin from zero stars for both players, so that every match, not only the first, can be played through to a win.

When a player reaches three stars, the match coroutine in the multiplayer class sets matchFinished and clears p1Ready and p2Ready, then waits before starting over. It never resets the two score objects, though. The next round therefore starts with stale star counts, and the finish condition probably misbehaves after that. The fix is to call Reset on the scoreMultiplayer component of p1Score and of p2Score in that same finish block, next to the ready flags. That keeps all per-match state cleared in one place. Resetting only when a match starts is the other option, but it would leave the old stars visible during the pause.

The current test only checks one match and then asserts Scenes.match.running after a retry. It should also pin down the reset. After the first finish, both players ready up again, player 2 wins a star and then the whole match, and the test waits for the next round. After a retry through retryPop, a tap should bring StarsOf(1) to 1, which proves the count started at zero. The test name should say this too. The camera object is also being renamed to "MainCamera", which LaunchTests has to follow.